Typing a filter like "d*m" in the project browser should match only names that contain that exact text, not treat the asterisk as a wildcard. Deleting one project from the project list should not close the list view while other projects remain. Both behaviours can surprise users.

The browser filter already copes with an apostrophe, since "o'n" yields "1 total", so quotes are probably escaped before the text reaches the row filter. Other pattern characters, such as the asterisk, are probably passed through unescaped, so "d*m" acts as a wildcard and matches the dam project. I want every character the user types treated literally. The filter expression still needs a look to see which characters LIKE interprets. I prefer escaping them over stripping them, because stripping would quietly change what the user searched for. The test should assert "0 total" for "d*m".

In PrjListViewModel, handling a PrjDeleteEvent seems able to fire CloseView even when items are left. Closing the view should depend on the list actually becoming empty, or on a separate signal, not on any delete. The test should hook CloseView, delete dam, check that two items remain, and check that closed is still false.